Our record-result enumeration, RecResults, has grown many values that mean the same thing. "Deleted by someone else" is DeletedByOther in one place and NotExists in another. "Changed underneath us" is ModifiedByOther or Modified. Success shows up as ModifyOK, Updated or LoadDone. Every caller has to know which synonym a given dialog or form happens to return. We want a small, consistent set of outcomes: not yet decided, success, deleted, changed, cancelled and aborted. Every dialog and browser form should report the same situation with the same value, so callers can handle results uniformly.

This dialog wrapper has two ShowDialog overloads. Both start with the result at RecResults.None. The first checks HasDetailRight and compares its own TimeStamp with the one the dialog reads. The second checks HasAccessRight and compares a caller-supplied knownTimestamp. When BatchId is positive, a null dialog timestamp sets DeletedByOther and a differing one sets ModifiedByOther. The dialog is shown anyway. Only if the result is still None and the user presses OK are the return properties copied and ModifyOK reported. The logic is fine; the vocabulary is the issue. Other forms return NotExists, Modified, Updated or LoadDone for the same situations, so callers have to learn each form's dialect.

I am collapsing the enum onto one set of values and remapping every use. None becomes Initial, DeletedByOther becomes Deleted, ModifiedByOther becomes Changed, and ModifyOK becomes Success. The "still Initial" check keeps its role as the sentinel that decides whether OK counts. I could add the new names as aliases and keep the old ones. That would leave the synonyms in circulation, though, and the point is that one outcome has one name.

The mapping in this file is one-to-one, so behaviour here should not change. The risk sits in other files, where several old values collapse into one. In the cancel-batch form, for example, InternalError and ForeignKeyConflict probably both end up as Aborted, so switch statements there need checking for duplicate or lost cases. Every caller that compared against the old names has to move too. Tests for both overloads should pin down four cases. A vanished timestamp yields Deleted even if OK is pressed, and the return properties stay uncopied. A mismatched timestamp yields Changed. A matching timestamp with OK yields Success and copies the properties. Cancelling leaves Initial.